When the password manager window closes after the web API was already called, for example with the window's close button, the process exits with the failure code instead of the canceled code (-4). The exit code should follow the outcome the window actually chose, so callers can distinguish a cancel from a failure.

Right now App takes the return value of window.ShowDialog() and maps null to canceled, false to failed and true to succeeded. SendResult sets DialogResult only for success, or for a failure where the web API was never called. When the window closes without DialogResult being set, WPF's ShowDialog probably returns false rather than null. That means the canceled branch is likely never taken, and a close after the API call is reported as failed. I won't rely on ShowDialog's return value. The window will expose its own Result, set alongside DialogResult and left null otherwise, and App will read that after ShowDialog returns.

The window also needs a Closing handler. It runs SendResult when nothing has been sent yet, so the caller always gets a result, and a flag keeps the send from happening twice. I'm also correcting the exit-code comment, since Parse accepts every argument and -3 is no longer reached. A test should check that a failure with call_web_api set reaches the parent pipe with its status and reason.